When a project is open, the "Save as" menu item stays enabled, but it only writes a Luna document, and opening a project closes that. In the project's schema dialog, removing a schema drops it from the project's schema list but leaves it checked for annotation files. Both should be fixed, and tests should cover them.

The `project` setter in the main form sets `zapiszJakoToolStripMenuItem.Enabled` to `value != null`, the same as the close, edit and view items. That is wrong for "Save as", because it has nothing to save once a project replaces the Luna document. It should always be disabled in that setter, with a comment saying why. In the existing test that clicks `gramaticToolStripMenuItem`, I'll assert that "Save as" is disabled after the morph sentences check.

In the schema dialog, the remove handler clears the selection, removes the item from `checkedListBoxSchemas`, and removes the entry from `MnfProject.CurrentProject.SchemaFileNames`. It never touches `checkedSchemas`, so the annotation file keeps a reference to a schema the project no longer has. Before `RemoveAt`, I'll remove that item's name from `checkedSchemas`, guarded for null, because the dialog is probably opened sometimes without an annotation file's list. The name has to be read before the item disappears.

The test goes after the existing check loop. It adds the schema to `a.xml`'s list, opens the dialog through `edit`, selects index 0 and clicks `toolStripButtonRemoveSchema`. It then asserts that both `SchemaFileNames` and the annotation file's list are empty. This probably relies on `checkedSchemas` being that same list, which I should confirm.